The board setup that leaves only a few cells open, so a game can be driven to game over in a couple of moves, exists only as a private helper inside the clear/hint/game-over tests. Other test classes, such as the upcoming magic-hat tests that need to check what happens at game over after buying ad removal, cannot reach it. The setup should be usable from any test, and the game-over tests should behave exactly as they do now.

Right now `ClearHintGameOverTests` has a private static `Cornered()`. It starts a fresh `Session.Game()`, sets blocks 0 and 1 to `Session.one` and block 2 to the file's `square`. It then fills every cell of the 12×12 board except those with both indices even and both at most 2. Three tests start from it. The trouble is scope: it only produces a new game. A test that reaches the game screen another way cannot apply it to its existing session, for example one that starts at the main menu, buys ad removal and then plays.

So I'll move the logic onto `Session` as an instance method, `Corner()`, that works on `this` and returns `this` for chaining. Callers then write `Session.Game().Corner()`, or call `session.Corner()` mid-test. A static factory next to `Game()` would only give the same reach as today.

`square` is a field of the test class, so `Session` needs its own 2×2 all-ones array inline. Otherwise the shapes and fill condition stay identical, which is what keeps `TheGameIsOverOnlyWhenNoBlockFits`, the score/restart test and the back-to-home test passing unchanged. `TheGameIsOverOnlyWhenNoBlockFits` already pins the behaviour: "drag 0 0 0" leaves the game `Playing`, and "drag 1 2 2" then ends it with `GameOver`. The new magic-hat test relies on the same two drags reaching game over on a session it already built. `square` is probably still used elsewhere in this file, so it stays.